When a streamed model component is destroyed while its meshes are still loading, the meshes that arrive later are never released, so they leak. Errors thrown by the background initialization also vanish without a trace. Late-arriving meshes should be cleaned up, and initialization failures should appear in the log.

Right now the startup path calls `Init(cancellationToken)` and discards the returned task, so any exception it throws is lost. Inside `Init`, the awaited `ModelLoader.CollectModelNodesAsync` assigns `m_Meshes` whenever it finishes. If the component is destroyed first, the teardown runs `m_Meshes?.ForEach(mesh => mesh.Dispose())` while `m_Meshes` is still null. The resources assigned afterwards belong to nothing and are never disposed. Cancellation does not fully cover this, because the collect call can complete anyway.

I'll add an `m_Disposed` flag and set it in teardown just before the material and meshes are destroyed. Right after `Init` assigns `m_Meshes`, it checks the flag and disposes the list if teardown has already run. Whichever side runs second does the disposal. There is no lock, so this depends on Unity continuations running on the main thread, which I believe is the case here. For the lost exceptions, I'll attach a faulted-only continuation that calls `Debug.LogException`. I won't make `Init`'s caller async, because the caller is probably a synchronous Unity entry point.

Tests should cover two cases. First, destroy the component during loading and check that every late mesh is disposed exactly once. Second, force `Init` to throw and check that the exception is logged.